In the bot's spell rotation, where the cast spell moves to the end of the level and name lists, the temporaries are called `tmp` and `name_tmp`. These names say nothing about what the values are. They should be renamed so the rotation reads clearly, with no change in behaviour.

Right now, after removing the enemy's mana, the method reads the entry at `selectedIndex` from `LevelMagic` into `tmp`, removes it, and appends it. It then does the same for `NameMagic` using `name_tmp`. The comment above explains the rotation, but the locals give no hint of what they hold. `name_tmp` also uses a different naming style from the rest. I'll rename them to `castLevel` and `castName`, which say that they hold the level and name of the spell just cast.

I'm only renaming here. I'm not pulling the rotation out into a helper or merging the two lists. Both locals are method-scoped, so nothing outside the method is affected. The read–remove–add order and the `Call()` that follows stay the same, so the result is still A,C,D,B after casting B. If there are tests, they should still pass unchanged. The thing worth checking is that both lists rotate in step.